The generated wrappers for PlayFXAction and its Act coroutine class, along with StoryboardDisplayAction, ForceDieAction, DialogLoreNode and others, pass the exception slot to il2cpp_runtime_invoke by `ref`. As I understand it, the interop binding declares that parameter as `out`, and C# will not accept `ref` where `out` is expected, so these files probably fail to build. Every such call site should pass the exception slot in the form the binding declares. Wrapper behaviour must not change: native exceptions still become managed ones right after the call, and return values are handled as before.

Each wrapper in PlayFXAction follows the same pattern. It declares a local `IntPtr exception = IntPtr.Zero`, builds or nulls an argument pointer array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the arguments and `ref exception`. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. Act resolves its target through il2cpp_object_get_virtual_method before invoking. The constructor and the nested `_Act_d__6` members (Dispose, MoveNext, both get_Current getters, Reset) invoke their method info pointers directly.

The cause is a mismatch between the argument modifier and the binding's declared parameter, which is probably `out IntPtr`. The same substitution is needed in StoryboardDisplayAction, ForceDieAction and DialogLoreNode, so this is a project-wide signature change, not a local defect. C# requires the call-site modifier to match the declaration exactly, which makes every `ref exception` a compile error. I still need to confirm the binding's declaration before I touch every file.

One alternative is to add a `ref` overload or a small forwarding shim in the binding so that none of the wrappers change. I would rather not. It leaves two ways to say the same thing, and `out` describes the contract more accurately: the native side reports an exception through that slot rather than reading a value from it. Another alternative is routing each call through a temporary variable, but that only adds noise to code that is already dense. The cleanest fix is to switch each call site to `out exception` and touch nothing else.

The edge cases come from what `out` permits. `out` lets the caller skip initialising the local, but I will keep the existing `IntPtr.Zero` and `default(IntPtr)` initialisers. That way the value stays zero if the native side leaves the slot alone on success, and RaiseExceptionIfNecessary keeps seeing zero when nothing was thrown. For a blittable IntPtr, `out` and `ref` probably both marshal as a pointer to the same local, so the native side sees the same memory either way; that is worth a quick check.

The null `void** ptr` passed by MoveNext, Dispose and Reset is unaffected. So is the stack-allocated array in Act, whose second slot holds the data pointer. The unboxing of MoveNext's result and the null-to-null mapping in the get_Current getters also stay as they are. In ForceDieAction, the exception local has an unclear name, `intPtr`, and I will leave it alone.

Beyond the files I have in front of me, every remaining generated wrapper that calls il2cpp_runtime_invoke with `ref` needs the same substitution. A project-wide search for `ref exception` and similar patterns should find them, because a missed one fails the build. For tests, I want a clean compile first. Then I want to confirm that a call which throws natively, such as an Act implementation that raises, still produces a managed exception at the call site. A normal MoveNext should still return true while the coroutine yields and false when it finishes. Finally, a successful constructor call should leave the exception slot zero so that nothing is rethrown.